In the HB settings screen, a fractional complete quantity switches the destination type to OTC, so the route list reloads with OTC routes instead of fractional ones. Other order tickets already treat a fractional quantity as its own destination category. The HB settings should follow the same rule: a fractional quantity gets the fractional routes and a whole quantity gets equity routes. That way a trader sees the same route choices for fractional orders everywhere.

Today OnCompleteQtyChanged works out IsQuantityValueFractional by taking the fractional part of Settingfields.HBAttributes.CompleteQty, scaling it by 1000000 and checking that the result is greater than zero. It then calls UpdateRoutesForFractionalQuantity, which sets DestinationType to OTC when the quantity is fractional and to Equity otherwise. Setting DestinationType fires OnDestinationTypeChanged, which reloads Routes for the account, so this choice decides which routes the trader sees. OTC was probably standing in for a fractional category. Other view models are being moved to DestinationType.Fractional, and their non-fractional branch to Equity. The fix is to switch the fractional branch here to DestinationType.Fractional and to correct the constructor comment and the comment in OnCompleteQtyChanged. The Equity default in the constructor already matches. I am not changing the fractional test itself, so negative quantities still count as whole.

In HBAttributes_PropertyChanged, the property-name check uses nameof(HBAtributeCloneObject.CompleteQty). Elsewhere CompleteQty is referenced through BindableOEMessage. I'll change it to nameof(BindableOEMessage.CompleteQty), which probably resolves to the same "CompleteQty" string. I still need to check that HBAttributes actually raises that name.

A test should pin down three things. Setting CompleteQty to a value with a fractional part should give DestinationType.Fractional and trigger the route reload. A whole or negative quantity should give Equity. Going back from a fractional to a whole quantity should restore Equity.